In the registry helper's set and get methods, the local that holds the opened or newly created named subkey is called `name1`. That makes it look like a second copy of the `name` parameter rather than a registry key handle, so the code is easy to misread. The variable should get a name that says what it holds. Behaviour must not change.

Both methods follow the same pattern. They call OpenSubKey on `reg` with `name` and write access, fall back to CreateSubKey when that returns null, and bail out if creation also fails. After that they work with the key. The set path calls SetValue with `key`, `value` and `valueKind`. The get path checks GetValue for null, calls it again and takes ToString. Each path then closes the subkey and `reg`. All of this goes through a local named `name1`, which reads like a variant of the `name` string, although it is the child key. Renaming it to `subKey` in both methods makes the open, create, write or read, and close sequence clear at a glance.

This is a pure rename in both methods. The OpenSubKey/CreateSubKey fallback, the double GetValue call, the close order, the return values, and the comments about creating the subkey on read and about uncaught failures on the get path all stay exactly as they are. I am not restructuring anything, for example by adding using blocks or removing the repeated GetValue, because that would change behaviour. The new name is local, so nothing else in the project needs to change. I still need to check that nothing else in the same scope is already called `subKey`. Existing tests of set-then-get round trips should pass unchanged, and no new test is needed.